In the regeneration interpolation code, the local that holds a tree's default planting age is called whenPlantedVolumeGrowth. That suggests a volume-growth quantity, not an age in years, and it misleads anyone reading how the interpolation spans get extended. The name should say what the value is, with behaviour unchanged.

The code reads tree.GetDefaultAgeWhenPlanted() into a float named whenPlantedVolumeGrowth. It then adds that value to baseTotalNoOfYearsToInterpolate and to baseNoOfYearsFromPlantation, and takes the difference of the two results as the interpolated period. The comment there already says the spans are raised by the tree's own planting age, so the value is clearly a number of years. The "VolumeGrowth" part of the name is wrong, and it invites someone to mix it up with real growth figures elsewhere in the method.

I am only renaming the local to ageWhenPlanted, to match the getter and the comment. I update its two uses in the same block and change no arithmetic. Since it is a local, nothing outside this scope can refer to it. The float-to-double promotion in the sums stays exactly as it is. No test needs to change, and existing interpolation tests should pass unchanged, which confirms the behaviour did not move.